When a beam design is selected in the design list, the home screen's top-right toolbar does not act on the read-only beam design shown in the preview. It should act on the design actually on screen, so that its actions apply to what the user is looking at.

On selection, the list sets the toolbar's document handle, then gives it `previewController` as its controller and the frame view's controller as its `frameController`. Only after that does it decide whether the design is a beam. For a beam it adds `previewDesignView`, styles it, wires its events and places it where the frame view stands. The toolbar's controller is therefore the list's own `previewController`, which is probably not the `BeamDesignViewController` the beam preview view holds. Toolbar actions then reach a controller that is not driving the visible design.

I will assign the toolbar's controller from `previewDesignView.controller`, right after the view is added. That property has a setter only, so its class needs a getter that returns the stored `designController`.

This moves the assignment below the early return for frame designs. The frame path then stops setting the toolbar's controller at all, and only sets `frameController`. Whether a value left over from an earlier beam selection matters there still needs a look. It is also worth checking whether `previewController` is used anywhere else. A test should select a beam design and assert that the toolbar's controller is the preview view's controller.